In the daily lost-time (每日影响时间) query dialog, the lost-time value typed as a filter is read using the machine's regional number format. On a system that uses a comma as the decimal separator, "0.50" is misread or rejected, so the query finds the wrong records or fails. The typed value should mean the same number on every machine. The combined filters should also be covered by a test: blank dates, a partial shift name and a lost time.

Right now `Number(v_按, v_text)` returns `decimal.Parse(v_text.Trim())` when its flag is set, and 0 otherwise. That parse uses the current thread culture. Under a culture whose decimal separator is a comma, the point in "0.50" is probably read as a group separator, so the result could silently become 50. Under other cultures it could throw. In both cases the lost-time filter depends on whichever locale the client happens to run.

I will make the parse explicit: `NumberStyles.Number` with `CultureInfo.InvariantCulture`. Then a point is always the decimal separator. Falling back to the current culture after an invariant attempt would bring back the ambiguity, so I am not doing that. The trimming stays, the unflagged path still returns 0, and text that is not a number still fails as it does now. The change needs only the `System.Globalization` using.

The test should pin the whole filter path. In `Frm每日影响时间_查询条件` it clears `txt开始日期` and `txt结束日期` so that the dates do not restrict anything. It sets `txt班次` to "早" to show that the shift matches in part, and sets `txt影响时间` to "0.50". It then expects the query to return only the record with ID 3. The double-click check after it now starts from that single filtered row at position 0, not from finding ID 2. So the card should show "早班", still open read-only as "每日影响时间 - 查看", and Record(3)'s date should read 2026-10-20. No messages should appear.